The catalog radio button on the main form has a field and control name that looks like "CatalogFileRadioButton" but actually contains a Cyrillic letter "К" in place of the Latin "R". This is invisible when reading the code, breaks searching and autocomplete, and makes anyone who types the name by hand, including test code that looks the control up by name, silently miss it. The control should have a plain ASCII name that matches its sibling, SalesTermsFileRadioButton. Its label, position, size, tab order and behaviour stay exactly as they are.

The designer file declares a RadioButton field whose identifier mixes scripts: "CatalogFile", then a Cyrillic "К", then "adioButton". That identifier is used for the field declaration, for every property assignment in InitializeComponent, and for the Name string passed to the control. The form code refers to it in the file-check branch, in the conversion handler where catalogFileChecked is read, and in the output-path method. A UI test also looks the control up by its Name string. C# accepts the identifier and the string match works only as long as everyone copies the odd character exactly. Anyone who types the name with a Latin R gets a compile error or, in the test's string lookup, a control that is not found.

The fix is a straight rename to CatalogFileRadioButton everywhere. That means the field, every assignment, the design-time comment, the Controls.Add call, and the Name property string. I am changing Name as well as the field because the test finds controls by that string. Keeping the two in agreement is what the designer expects. I am not adding an alias or a lookup that tolerates both spellings, because nothing should depend on the old name. I am not touching the visible Text "Каталог товаров", which is meant to be Russian.

Outside this file, the same identifier has to change in the three places in the main form logic and in the test's name string. If one is missed, the C# references fail to compile. A missed test string fails only at run time, when the lookup comes back empty. I should also search the whole project, probably including any .resx, for the Cyrillic spelling. A leftover occurrence anywhere is exactly the kind of thing that is hard to see.

The existing test that selects the catalog option by name should pin this down. Checking "CatalogFileRadioButton" must find the control and drive the catalog conversion path. A quick scan confirming that no non-ASCII characters remain in identifiers would also guard against this coming back.